The chip timing numbers in the acquisition controls are hard-coded throughout the form logic. The 1040-unit readout cycle per counter, the lowest advanced integration value of 1, and the 0.01 µs per unit scaling for the time labels are repeated in the gate toggle, the coarse-gate limits, the exposure snapping and the integration scroll handler. If any of these hardware figures changes, every copy has to be found and edited by hand, and a missed one leaves the limits out of step. Each figure should be defined once, and the controls should behave exactly as they do today.

Today this file sets limits and labels from literal numbers. When the gate is enabled, `hbHwIntegAdv.Minimum` becomes `1040 * udNcounters.Value`. Otherwise it falls back to 1. The integration and exposure labels are the scrollbar value times 0.01. The coarse-gate start and stop maxima are `1040 * counters - 6` and `- 5`, or the larger of that and the integration value minus the same offset in advanced mode. The exposure scroll rounds to a multiple of `1040 * counters`. The advanced integration scroll skips values from `1040*n - 4` to `1040*n - 1`, snapping up to `1040*n` or down to `1040*n - 5`.

The problem is that 1040, 1 and 0.01 are hardware facts, the readout frame length and the clock period, and they appear dozens of times across several form files. The same figures sit in the init code, the FLIM toggle and the settings load, together with 500 as the gate-shift ceiling and 65534 as the integration maximum. I want each of them named once in the shared `OKelly` class, as `MIN_FRAME`, `MIN_FRAME_ADV`, `MAX_FRAME_ADV`, `CLK_PER` and `MAX_GATE_SHIFT`, and referenced everywhere else.

I considered local constants per form, or a field on the form. The related code in the other files already reaches for `OKelly`, though, so putting the constants there gives a single source for all of it. I'm keeping the offsets 5 and 6 inline. They describe the gate start and stop spacing relative to the frame, not a separate hardware figure, and naming them is a different job. I'm also leaving the explanatory comments with their concrete numbers, because they read as worked examples, such as 2 counters giving 2080, and they stay true as long as the constants keep today's values.

The types need care. `MIN_FRAME` is multiplied by `udNcounters.Value`, which is a decimal, fed into `Math.Max` with a decimal, assigned to the int `e.NewValue` and to scrollbar `Minimum`. So it has to be an integer constant. A double would break the decimal arithmetic and the int assignments. `MIN_FRAME_ADV` must also be an int to go into `Minimum`. `CLK_PER` multiplies a value already cast to double, so it should be a double of 0.01. In the other files, `hbExpTimeNorm.Minimum = (ushort)(MIN_FRAME * udNcounters.Value)` and `241 * MIN_FRAME * (ushort)...` rely on the same integer typing. Making these `const` keeps them usable wherever literals were used before.

Besides this file, the same substitution has to go through the exposure setup and ValueChanged rounding, the settings load, the FLIM toggle and the start, shift and steps clamps, and the form constructor. A search for any remaining 1040, 0.01, 500 and 65534 literals in the acquisition code is worth doing, and any survivors need a look to decide whether they mean the same hardware figure.

Since nothing should change for the user, a test should pin down current behaviour. Enabling the gate with 2 counters gives an advanced minimum of 2080, and disabling it gives 1. A value of 5200 labels as 52.00. With 1 counter, the coarse start maximum is 1034 and the stop maximum is 1035, and advanced mode raises these when the integration value is larger. Scrolling to 1037 snaps to 1040 when moving up and to 1035 when moving down. A normal exposure of 2500 with 1 counter rounds to 2080.